The CTI popup client still keeps its working files under an "AGRIMO.JP" folder inside the user's roaming AppData. These files include copied image masters, handwritten-note bitmaps and PDF masters. The vendor directory now needs to be "EVNENIA.JP", with the same "ひかりFAX電話CTIクライアント" subfolder beneath it. Every place that builds this path needs to agree on the new name. If even one form is left on the old name, it will read or write in a different folder from the others, and attached images or PDFs will silently fail to be found.

In this form, every image-handling path builds its working directory inline. It takes Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and appends the literal @"\AGRIMO.JP\ひかりFAX電話CTIクライアント\". The three image selection handlers copy the chosen file into that folder as "temp_master_1", "temp_master_2" or "temp_master_3", keeping the original extension. The handwriting path writes "tegaki_master_1.bmp" there. Several "通常の場合" branches rebuild the same directory as mydocumentsfolder_2 and combine it with Path.GetFileName of txt_file_name_1/2/3 or txt_tegaki_file_name_1 to locate a previously stored file.

The need is a rename of the vendor segment from AGRIMO.JP to EVNENIA.JP. Nothing about the file names or the subfolder changes. The difficulty is that the literal is duplicated rather than defined once. The same string appears in the PDF master handlers (pdf_master_1 and so on), in the tegaki_master_2/3 code, and in the PDF preview code that resolves txt_pdf_file_name_n. The write side and the read side live in different methods and different files. If I change the writes but miss a read, a file gets saved under EVNENIA.JP and then looked up under AGRIMO.JP, which fails.

The code suggests an obvious alternative: pull the path into one shared static helper and point every caller at it. That is probably the better long-term shape. For now I'm keeping this as a straight literal replacement in each spot. It keeps the edit mechanical and easy to review, and it avoids touching method structure across several forms at once. I'll do a project-wide search for "AGRIMO.JP" so no occurrence is left behind, including files I'm not editing by hand here, such as any startup code that creates the directory. Whether something creates EVNENIA.JP before the first File.Copy into it still needs a look. If only the old folder was ever created, copies into the new path will throw.

There are edge cases. Existing users already have files sitting in AGRIMO.JP, and records whose txt_file_name_* fields hold only a bare file name will now resolve to EVNENIA.JP, where those files don't exist yet. The branches that aren't "通常の場合" build paths some other way; I'm not changing those. I'm also not writing any migration of old files in this change. Whether one is needed, or whether the installer handles it, is worth raising separately. The Japanese subfolder name and the trailing backslash must stay byte-for-byte identical, because callers concatenate file names directly onto the string.

Beyond this form, the same substitution goes into the PDF preview code, the PDF master selection handlers for slots 1 to 3, and the handwriting form that copies "tegaki_master.bmp" into tegaki_master_2.bmp and tegaki_master_3.bmp. The "テンポラリフォルダ" comments there can stay as they are.

For testing, I'd first check that no source file still contains "AGRIMO.JP". Then I'd run a round trip with the EVNENIA.JP folder present. Selecting an image for slot 1 should produce temp_master_1.<ext> under EVNENIA.JP, and reopening the record should display it. The same should hold for tegaki_master_1.bmp and for the PDF masters. I'd also test a clean profile where only EVNENIA.JP exists, with no AGRIMO.JP folder, to confirm the client no longer touches the old path.